The connector code reads every named input through a request-context accessor called `wn`. The name says nothing about what it does, and it appears all over the Facebook connector: the OAuth flow, insights, relation search, and generic requests. Anyone reading a line like `pLstInputs.wn("callback_url")` has to stop and work out that it fetches an input value. Input lookups should read plainly, as a named "get input" call, everywhere they occur. Behavior must not change: the same inputs, the same defaults, the same URLs and token handling.

In the OAuth routine, every input is read through `wn`. That covers `version` (defaulting to "2.2" when empty), `AuthMode` (upper-cased, "APP" selects app mode), `state`, `callback_url` (falling back to a fixed localhost port in app mode), `Extend_Access_Token`, `client_id` and `client_secret`. The logic around these reads is fine. The problem is only that `wn` is opaque, and the same opaque call runs through the insights, relation and generic request executors too.

The accessor on `IRequestContext` is being renamed to `GetInput`. I'm keeping it a pure rename with the same signature. I won't add a wrapper beside the old name, because a second name would leave two ways to read an input and the old one would linger. I'm also not touching neighboring unclear calls such as `iZ`, `iK`, `rc()` or `Strings.xU`. Folding them in would widen the change and make it harder to check. They can be handled separately.

Semantics have to stay exactly as they are. The version default still comes from `IsNullOrEmpty` on the looked-up value, and the same expression is used for both the authorization step and the token exchange. The extend-token branch still requires a non-empty `Extend_Access_Token` and expiry under `3600 * 24`. It accepts "true", "t" or "1" after lower-casing, and it needs both client credentials. Elsewhere, `RelationType` is still compared with `.Equals` on the instance, so a null value still throws. I'm leaving that alone, since changing it would alter behavior in a rename.

What else has to change: the interface or class that declares `wn` gets the new name. Every caller across the connector has to move over, including executors beyond the four I've walked through. A project-wide search for `.wn(` should come back empty afterwards, and it still needs a look whether anything outside this namespace implements or calls the accessor. If something else implements `IRequestContext`, its implementations must be renamed too, or the build breaks.

For tests, I want to pin down that behavior is identical. First, with no `version` input the token URL uses v2.2, and with one it uses that version. Second, "app" in any casing selects app mode, and an empty `callback_url` gives the localhost fallback. Third, token extension fires only for the accepted truthy values with both credentials present and a short expiry. Finally, a `state` input is forwarded into the request parameters. Mainly the build itself proves the rename is complete.